The salesperson-call test does not check screenshot sharing. A customer can take a screenshot during a call and share it with the salesperson, but nothing verifies that the image really ends up among the files shared with that salesperson. That path needs coverage before the call is stopped.

The call scenario runs the state machine with scripted clicks. It turns the camera off and mutes the microphone, then checks that the presence file holds "video":false. Then it stops the call, confirms, and checks that we are back in customerHomeState and that the presence file is gone. The screenshot button and its share popup are never exercised in this test, so the screenshot flow is not checked here.

I'll add one step while the call is still live. It clicks SalespersonCall_Button_TakeScreenshot and then Popup_Screenshot/ShareButton. Next it queries SharedFile documents by CollaboratorId equal to sp. Using Single pins down that exactly one file was shared with that salesperson, so a missing or duplicated share both fail. The file's display name should start with "Screenshot_". I won't match the full name, because the rest of it is probably generated. The step has to come before StopCall so the call's context is still available. I still need to confirm that nothing earlier in the test shares a file with sp, or Single would break.